Trace cache files sometimes end up with content that is not a valid comma-joined sequence of JSON objects. A file can start with a stray comma, or hold doubled commas. This happens when a batch is appended to a file that already exists but is empty, or when a batch contains no trace objects. Every file should parse cleanly however batches arrive, because downstream readers depend on it.

Today `SaveTraceToFile` decides whether to prefix a comma from the return value of `CalcTraceFilePathToWrite`. If that reports that no new file was created, a comma is written raw into the in-memory batch before any object is parsed. That flag only says whether the file is new, not whether it holds anything. An existing empty file, for example one whose first batch was malformed and never copied, gets a leading comma. Because the comma is written before parsing, an empty array batch still adds a lone comma to a non-empty file, and the next batch then adds another.

I will base the decision on `fsTracesWriting.Length > 0`, since that reflects what the file really holds. I also will not write the comma up front. Instead I seed `withJsonComma` with that result, so the separator is emitted by the existing per-object logic just before the first object and only if one exists. This makes the separator depend on both a non-empty file and a non-empty batch, and `newFileCreated` becomes unused. I still need to confirm that `withJsonComma` places the comma before each object rather than after it. Tests should cover an existing empty file (no leading comma), an empty batch appended to a non-empty file (file unchanged), and a normal append (exactly one comma between batches).